Student IDs read from barcodes lose any leading or trailing asterisk, whatever the barcode symbology. A sheet whose barcode really encodes "*1005" gets filed as "1005" and collides with or misassigns another student. Only CODE-39 start/stop markers should be dropped, and the rest of the text kept as read.

Right now the decoder takes `result?.Text`, trims whitespace, then always trims '*' from both ends. The asterisk is only a framing character in CODE-39. In other formats, such as Code 128 or QR, a '*' is part of the payload, so stripping it changes the ID. I'll keep the whitespace trim for everything and apply the '*' trim only when `result?.BarcodeFormat` is `BarcodeFormat.CODE_39`. The empty-string check still returns null, so an all-asterisk CODE-39 read still yields null. While here, I'm splitting `new Mat(scan, bounds).Clone()` so the sub-matrix header sits in its own `using` and is disposed too, not leaked.

A scan test should add a sheet labelled "*1005" and assert the stored StudentId is exactly "*1005". That probably relies on the fixture encoding IDs in a non-CODE-39 format, which still needs a check.